TrayProgrammer's Help menu opens several documents from its install folder: the tutorial videos page, the brochure, the catalog section, the PDA quick start guide, the field saturation, close mounting and hysteresis notes, and the installation manual. The resource table has no entries for these file names. They should come from the resource table, as other text does, so each language can point to its own documents.

The constructor fills the resource table with AddResItem calls. Nearly all entries use numeric keys such as 050 or 10116. The one text-keyed entry, "ErrRescan", has a comment saying it is the only text-keyed entry and can be read only through ResString(string). I want to add one text-keyed entry per Help document, mapping it to its file name: "iObbevex Tutorial Videos.html", "iObbevex Brochure.pdf" and the rest. Text keys such as VidLink or HelpFieldSaturation show at a glance which menu item each entry serves. That is clearer than taking more numbers after 10116. Keeping the names in the table, not hard-coded in TrayProgrammer, lets a translated build give a localized file name.

Once these are in, the comment about "ErrRescan" is no longer true. I'll reword it to say that all text-keyed entries are read only through ResString(string). The TrayProgrammer Help handlers probably need to look up these keys and join the result with the install folder. I still need to check that code, and to make sure the lookup keys match these exact spellings, case included. A test should call ResString(string) for each new key and check that it returns the expected file name with its extension. It should also confirm that the numeric entries and "ErrRescan" still resolve as before.